Changes to an existing registration (the operations that go through the shared change path) are rejected with a Bad Request when the registrar is Gandi, even when Gandi has accepted them. Gandi answers with the registry's own state, "ok" or "waiting" while pending, not our success status. Domain registration already treats those answers as accepted; the other changes should too, so they are recorded rather than reported as failures.

Today the registration path accepts a status when it equals DomainRegistrationStatus.Success, or when the registrar is Gandi and the status contains "ok" or "waiting" (case-insensitive). That rule lives inline in one if statement. Change, the helper that runs every other operation against the registration's registrar, only compares against DomainRegistrationStatus.Success, so a Gandi "waiting" or "ok" falls into the BadRequest branch and the record callback never runs. The inline check has a second weakness: with a Gandi registrar and a null status it calls ToLower on null.

I pull the rule into one private static predicate, Accepted, which takes the registrar and the status, and use it in both places so they cannot drift apart again. Inside it I check status for null before lowering it, so a Gandi registration returning null now reaches Failed with the fallback message instead of throwing. In Change, the registrar can be null, in which case the status is the lookup error. I keep that case failing explicitly with a registrar == null guard rather than passing null into the predicate. Tests should pin down a few cases. A Gandi change answering "waiting" or "OK" is recorded and not rejected. A non-Gandi registrar answering "ok" is still rejected. A missing registrar still yields BadRequest with its error. A Gandi registration returning null fails cleanly.